Once the car runs over an NPC, it never hurts anyone again. John can stand in front of it and take no damage. The car should recover after its usual cooldown no matter who it hit, so that it stays a threat for the whole game.

In carHitNpcs, a hit sets hasHit and sends TakeDamage to the victim. The Invoke of HitCooldown after 3 seconds only happens inside the branch where the victim's tag is "Player". When the victim is an NPC, the NPCBehaviour branch runs and nothing schedules the cooldown, so hasHit stays true for good. Rather than copy the Invoke into the NPC branch, I'll schedule it right after hasHit is set, next to the damage call. That way every hit resets, including hits on victims that match neither branch. The Player branch is then left empty, which is harmless.

The combat test should pin the sequence down. First John is hit and drops to 50. After waiting past the cooldown, the car hits an NPC, the NPC is destroyed and the body's audio plays. After waiting past the cooldown again, John is hit and drops to 25. The 3.1 s waits come before both the NPC hit and the second John hit. The test should also check that no errors were logged.